In the measurement solve, each flattened input list (curves, names, groups, points) is first created as an empty list and then immediately overwritten by FlattenData(). This is wasteful noise that hides intent. The declarations should read as single, direct assignments, with behaviour unchanged.

Right now, after the Scope check, SolveInstance builds four lists by allocating `new List<GH_Curve>()` and the matching string and point lists, then reassigning each one from `Curves.FlattenData()`, `measurementName.FlattenData()`, `measurementGroup.FlattenData()` and `Points.FlattenData()`. The first allocation is never used. It just becomes garbage and doubles the line count. I'll declare each list with its type and initialise it straight from FlattenData(). Names and types stay the same, so checkValidMeasurements and everything below it see identical values.

The existing comment about flattening dropping branch structure stays. So does the early return on an invalid Scope. I'm keeping explicit types instead of `var` so the element types stay visible next to that comment. The same pattern appears in the sibling components, which get the same cleanup. No new test is strictly needed. Any existing test only has to confirm that the flattened counts and order reaching checkValidMeasurements are unchanged.